On mono, the 1500 claim form prints wrong. Text comes out placed in points rather than in hundredths of an inch, so it lands away from the lines and boxes. Strings whose box is only as tall as their font are dropped entirely. The calibration page has the same problem.

With CUPS, the saved default paper can also be a size-less custom entry at index 0. That entry replaces the printer's real paper size.

The printed 1500 form and calibration page should match what RepSys reports already print correctly, and should keep a usable paper size.

FrRpt1500 sets the dialog's paper size unconditionally from PaperSizes(Main.SI.DefPrinterPage). It then attaches Me.PrintPage directly to printdoc.PrintPage, so it draws straight onto mono's printer Graphics. RepSys already works around mono's point-based text placement by rendering onto a bitmap at 3 pixels per hundredth and then drawing that image onto the page. That code is inline in RepSys's own page loop, though, so the 1500 form and the calibration page cannot reuse it.

I'm lifting the RepSys code into a shared PrintOnPicture(sender, e, handler). It builds a new PrintPageEventArgs over the bitmap's Graphics, calls the handler with it, and copies HasMorePages back to the real event. That copy matters here, because FrRpt1500 prints arPages1500.Count pages. Wrapping the handler is better than rewriting Me.PrintPage's drawing calls, because the page code stays the same and both workarounds live in one place.

The wrapper has to be a single lambda held in a local. RemoveHandler with a fresh lambda or with AddressOf Me.PrintPage would not detach it. For the paper size, I only assign PaperSizes(DefPrinterPage) when its Width is greater than 0; otherwise the printer's default stays. I'll mirror both changes in PrintCalibrationPage.

A test should print the 1500 form to a file through the dialog's print-to-file option and rasterize it with ghostscript. It should check that text actually appears and sits where it belongs, that every page comes out, and that a zero-width first paper size does not break the run. The fixture insurance probably needs BILLTYPE "Paper" so that claims show up on the 1500.